The simulator view has three faults that show up together. Checksums written to the log add the data bytes with plain byte wraparound, so data FF 01 comes out as FF when the device expects FE. The carry past FF must be added back in, for the data bytes and for the extended-type table entry. Deleting several rows that are not next to each other shifts the loop points by the wrong amount. Opening a saved file restores the loop points but not the loop-count setting. Logs, loops and reopened projects should all match what the user set.

In the log writer, `checksum += tmpSimData.Data[j]` on a byte simply wraps. For the extended type, `sts[tmpSimData.Id[LogType]]` is added the same way, and then the result is inverted. That matches the comment's example of 01 02 giving FC. It fails once a sum passes FF, because the carry is dropped. The expected rule is probably the carry-add used for LIN checksums: a sum past FF wraps and adds 1. So FF 01 gives 01, which inverts to FE, while today it gives 00 and inverts to FF. I'll do each addition in int. If the sum is over 0xFF I'll subtract 0xFF, then cast to byte. The worst case is FF plus FF, which is 1FE and becomes FF after the subtraction, so it still fits in a byte. The table entry needs the identical step, and I'll rewrite the comment with both examples.

On delete, rows are removed in descending index order. Afterwards `MoveLoopPoints` is called once with the lowest deleted index and a count of minus the number of rows. That only works when the selection is one contiguous block. With a gap, a loop point that sits between two deleted rows gets moved up by rows that were below it. I'll call `MoveLoopPoints(index, -1)` inside the loop, right after each `RemoveAt`. Going highest first means each call sees indexes that are still valid for the rows above it. A loop point on a removed row is still cleared by each call, as before. The single call after `UpdateDgv` goes away.

When project data is loaded, `m_SimLoopPoint` is filled from `data.SimLoopPoint`, but nothing reads `data.SimLoopCount`. As a result, the loop-count checkbox and value fall back to whatever was there before. I'll set both `fLoopCount` and `LoopCount` on `m_SimLoopCount` and on `m_LogSim`, so the dialog and the running simulation agree. It still needs a look whether the save path writes `SimLoopCount` at all.

Tests should cover a LIN row with data FF 01 and check that the logged checksum is FE. They should also delete a non-contiguous selection with loop points placed between and after the deleted rows, and check where the points end up. Finally, they should save a file with loop points and a loop count, then reopen it and see both come back.